Several menu features are missing or broken. A challenge push from a friend has nowhere to appear: the menu has no challenge popup showing the message, the challenger's picture, Join now and Later. The Rules popup cannot be reopened after its close button is used, because closing it destroys it, and it should open on the Classic page every time. The Free Gold button and the settings popup also lack their small animations, and the button has no turning coin. All of this is needed so that challenges actually reach players and the settings, rules and free gold screens behave as designed.

The menu builder currently creates the Rules popup once, inactive, directly under the canvas, and wires the Rules button with a persistent listener that calls SetActive(true) on it. That works only for the first opening. The popup's close destroys it, so after one close the button points at a destroyed object and Rules no longer opens. Even if the object survived, reactivating it would bring back whatever tab the player last picked, not Classic.

My fix is to build the Rules popup under the inactive Prefabs holder, treat it as a template, and have the Rules button instantiate a fresh copy into the canvas on every click. Each copy starts on its default Classic page, and the existing close-destroys behaviour becomes correct instead of harmful. A persistent listener cannot express "instantiate this into that parent", so this has to be a runtime lambda calling Object.Instantiate. Rules() therefore takes the prefabs transform and no longer creates the object inactive, because the inactive parent already keeps the template from running. Copies will be named "PopupRules(Clone)", and the tests need to look them up by that name.

For challenge pushes, GameSoundManger.PushNotification_PopupShow needs a popup prefab and a parent to instantiate into. I will give the menu a GameSoundManger object whose popup parent is the canvas and whose prefab is a ChallengePopup kept under Prefabs. The prefab carries PushNotificationDataFields with its picture image, the mSG text, and JoinNow and LaterJoin buttons, each named to match what that component and the tests look for. The message text and the handling of Join and Later belong to PushNotificationDataFields. When the picture URL is empty, the download fails and the popup keeps its own image. That case still needs a look, since the test push sends an empty Pic.

The animations are small. ButtonsAniamtion goes on the Free Gold button and on the settings popup object. The Free Gold button also gets a child "Coin" image carrying RotateRound. The component's name is spelled that way in the project, so I keep the spelling.

Tests should cover several things. A challenge push opens "ChallengePopup(Clone)" with the message "Bob Challenged you for a match.(Bet: 200)", and Later removes it. Join now with an empty table code does nothing: the popup stays, there is no loader and ChallengeGame stays false. Opening Rules, switching to Master, closing and reopening destroys the clone and brings the page back to PanelClassic, and the settings popup and its background close cleanly. The Free Gold button should punch when the menu opens and its coin should turn. Engine.Errors must stay empty throughout.